Checking in an existing document from temporary copies, with the file data streamed, has no test guarding which file ends up as the VIEW. If the check-in uploads the original a second time in the view slot, users opening the view get the original's content and nothing flags it. I want an integration test that checks out a document that has a PDF view, changes both files, checks it back in that way, and confirms the stored VIEW data is the view file's content.

The existing tests around CreateAndCheckInDocument and CheckInAndOutDocument cover the plain check-in paths. I don't see one for the overload whose two extra boolean arguments probably select streaming and working from temporary copies. That path has to pick, for each EDM_FILE row, which local file to read. A wrong choice for the VIEW row, such as reusing the original's path, still succeeds and raises no error. So the test has to read the stored bytes back rather than just check the return value. I am only adding the test. Whether the current code already picks the right file is something the test will show.

I'll build the scenario from scratch so it doesn't depend on shared data. I make a unique class through the Sql helper and a temp folder named after it. I create and check in letter.docx with "first version", then insert a VIEW row in EDM_FILE named letter.pdf for the new document's class, number, sheet and revision. I set ViewExt to "PDF" and check the document out. Then I write "second version" to the original and "the view" to the file that Path.ChangeExtension gives for the view extension. Writing different text into each file is what makes a mix-up visible.

After the streamed CHECK_IN_EXISTING call, I fetch the VIEW data with GetFileNameAndData using the "VIEW" type and decode it as UTF-8. It has to equal "the view". The create, check-out and check-in steps assert with GetLastError as the message, so a failure in setup, check-out or check-in points at itself rather than at the final comparison. The temp folder isn't cleaned up. The unique class name keeps runs apart.